The venues page no longer compiles: the archive button's handler has a signature the button cannot use, and calls still point at a venue-reload routine that is gone. The same button should also restore a venue that is already archived, not try to archive it again. When archiving, the check for upcoming bookings should ignore bookings that are cancelled or already completed, so finished bookings are never cancelled.

ArchiveButton_Click is declared as async Task with an (object, RoutedEventArgs) signature, which does not match what a button Click handler expects, so it has to become async void. The handler only ever archives. For a venue whose stored IsActive is already false, I want it to hand off to the existing PerformRestoreAsync and return. I key this on _selectedVenue.IsActive and not on the form's switch, because the switch may hold unsaved edits. I add a comment saying so, since the choice is not obvious. The bookings query filters out BookingStatus.Expired. I switch that to Completed so a completed booking dated today or later is not treated as live and cancelled. The comment beside the query changes to match. The comparison on EventDate.Date with DateTime.Today stays, so bookings dated today still count.

The old LoadVenues method is being removed elsewhere on this page, so the reloads after archive, restore, save, delete and sort all need to call LoadVenuesAsync. I still need to check how LoadVenuesAsync is declared. If it returns a Task, leaving it un-awaited means the list may refresh after the success dialog opens. Tests should check that clicking the button on an inactive venue restores it without going through the bookings check. They should also check that a future Completed booking is not offered for cancellation, and that a Cancelled one is still left out.